A job saved by the wizard (008) does not run correctly on machines whose backup drive uses MBR. Items whose target is named by an MBR key such as "0x1A2B3C4D-0\Backups" never get a drive letter. The job also never reports a letter as assigned once one is given. The Downloads folder is backed up even though the wizard chose to leave it out. Each run's version folder should keep a subfolder per source drive, so restores can map a file back to its path. A job should behave the same whichever partition scheme its target uses.

Today a job item's destin names its target by a signature and partition. DeviceList.ToLetters turns that into a letter only when character 8 is a dash and the path is longer than 12 characters. That matches a GPT key. An MBR key like "0x1A2B3C4D-0" has its dash at position 10, so the path comes back unchanged and the item points at nothing usable. I want ToLetters to also accept a path that starts with "0x". I also want to loosen the bound to "fewer than 12" so a 12-character key is no longer rejected.

The second problem is IsLetterAssignedToTarget. It is a field set once in ReadBackupJobs from the raw destin. For a signature path it is false at read time and stays false after DeviceList puts a letter in mDestPath. I could set it again inside the conversion, but every other writer of mDestPath would then need to remember it too. I'd rather make it a property derived from mDestPath. It is true for "X:" paths and for network paths starting with two backslashes, and it handles null. Then it cannot drift out of step.

The exclusions are the third problem. CreateExclusionList writes a small-drive exclusions file that holds only dironly. It calls AddSystemExclusions before writing the file, so the wizard's choice never reaches the jobs in that same call. I'll have the wizard write each folder from BackupUtil.GetExclusionList(true), plus the Downloads folder, as folder entries. AddSystemExclusions will then load that file and add every entry to each job's exclusions, and it has to run after the write. The wizard runs as the user, so the Downloads path it records is that user's. The server reading the file later gets the right folder instead of resolving its own, which is why the folders go into the file rather than being computed in AddSystemExclusions. A missing file should be skipped, and an unreadable one logged and skipped.

On version folders, the job's items should point under a dated folder tagged with the job's ShortGuid, followed by the source drive letter. RestoreData and BackupUtil.RemoveVersionFolder can then rebuild "C:\Docs\a.txt" from a stored path. How UpdateVersionTargetFolder builds that path still needs a look to confirm it appends the drive folder. The purge test's layout also has to follow: versions are recorded at folder\C\ and the job's item points at folders[2]\C. Purging should still remove the older version folders whole, not just their drive subfolders, and keep the current one with its records.

In the jobs-file test I'll build a device list with two drives that share the rest of the device XML. One drive is the GPT signature with letter E. The other is 0x1A2B3C4D with letter F. I'll give the job a second item targeting the MBR key. The test should pin down several things: both items resolve to E:\Backups and F:\Backups, and both report a letter assigned. A zip in the Downloads folder is excluded, the page file is still excluded, and a normal document is not.

Finally the test will call UpdateVersionTargetFolder(1), reread the jobs, and convert them through a fresh DeviceList. It then asserts the item's path matches E:\Backups, a six-digit and four-digit stamp, "@~&" and the escaped ShortGuid, ending in \C. It also asserts RemoveVersionFolder turns that path plus "\Docs\a.txt" back into C:\Docs\a.txt. That ties the per-drive folder to what restore expects, so a later change to either side breaks the test.